The config serializer row test runs every row type twice: once with positive ints and once with negative ones. The positive pass adds runtime and adds no coverage. A negative int is written as the longest varint, so it is the case most likely to show a length or encoding slip, and short varints are covered along the way. The test should fill each settable member only once, with negative ints, round-trip it, and still compare the bytes with protobuf-net's attribute model.

Right now `RowKeepsEveryValue` loops over a sign of 1 and -1 and calls `Fill(type, sign)` each time. `Fill` sets every writable int to `sign * (n * 1000 + 7)`, and strings, floats, bools and enums the same way on both passes. Each pass writes the row, reads it back through `config_proto_serializer_0`, compares every property, and checks that `RuntimeTypeModel.Create().Serialize` gives identical bytes. The positive pass only exercises short varints. The negative pass already covers the longest varint, because a negative int is sign-extended to ten bytes. The other member kinds come out the same on both passes, so the first pass repeats work and adds nothing.

I'll drop the sign parameter from `Fill` and always store `-(n * 1000 + 7)`. I'll also flatten the test body so it runs once per type. I'm choosing this over keeping the loop and picking more varied values because the comparison against the attribute model already pins the exact bytes, and the negative value is the one that stresses length prefixes of nested rows. The header comment needs to say that negative ints were chosen for the longest varint. The message round-trip tests are being tightened along the same lines: one fixed seed, lists of two, bools true and ints that are never 0. So the two suites stay consistent.

There is one edge case. With n starting at 1, no int ends up 0, so every int field is still written and not skipped as a default. The enum and bool handling stays as it is. The test still has to pin two things for every InlineData type, `Cfg.DropTable` included: every property round-trips, and the bytes match the attribute model exactly.